The admin page header always renders a fixed h1 with the page title, so a page cannot supply its own heading content. The title and buttons also come from a service's page context when one exists, and only fall back to the page's own context otherwise. Pages need to control their own head, and the header and its buttons should reflect this page's context. The delete confirmation should describe the item from a single, consistent editable context.

Today the header fragment picks `service?.PageContext ?? PageContext`, writes an h1 with class admin-page-title holding that context's PageTitle, and, when the context is not null, renders its Buttons ordered by Order. The heading markup is fixed in the render code, so no page can replace or extend it. The context choice also means a page can show another component's title and buttons instead of its own. Separately, the delete handler builds two identical `EditableContext` objects for `items[0]`: one for `GetOptions` and one for `GetDeleteConfirm`.

I move the heading into an overridable `GetHead` fragment. I drop the service fallback and use `PageContext` directly for both the null check and the buttons. The default head probably needs to keep the same h1 and class, so existing pages look unchanged; I still need to check that. I keep sequence numbers 7 to 9 for the buttons and reuse 4 for the head content, leaving 5 and 6 unused. In the delete path I build the context once and pass it to both calls. That is cheaper, and it guarantees the options and the confirm text come from the same object.

The behaviour change to watch is when `PageContext` is null but a service context exists. Before, buttons and title came from the service. Now no button bar renders at all. I need to check which callers relied on that fallback. A test should render a page with `PageContext` set and confirm the head and buttons appear, with buttons in Order order. A second test should confirm that with `PageContext` null no admin-page-buttons div appears. An HtmlEditor visitor test is also dropped alongside this change, and I should make sure that removal is intended.